In the sort-options list of the container management filters, tapping a radio button sometimes selects the wrong sort item, or triggers the selection logic several times at once. This happens once the list has scrolled or refreshed. Each tap should select exactly the item on that row, once. Only the tapped row's radio button should stay checked, so the chosen sort order is reliable.

GetView fills a possibly recycled row, then subscribes a new lambda to radioButton.Click on every call. The lambda captures position, sortitem and convertView from that call. Rows get reused after scrolling and after every NotifyDataSetChanged, which the handler itself calls. So one button ends up with a growing stack of handlers, each holding an old position and item. A single tap fires all of them. Owner.SetSelection runs repeatedly, possibly with stale items, and SelectedRadioPosition ends up as whichever handler fires last.

I'll subscribe the handler only once per row view, using convertView.Tag as the "already wired" marker. I'll store the current position in radioButton.Tag on every bind. The handler then reads the position from the Tag, looks up the item from SortItems at tap time, and keeps the button itself as SelectedRadioButton instead of calling FindViewById again. Unsubscribing the old lambda isn't an option, because it is anonymous and can't be removed.

I still need to check that nothing else in the adapter uses convertView.Tag. I also need to confirm that a freshly inflated convertView starts with a null Tag.

A test should scroll the list so rows are recycled, then tap one item. It should check that SetSelection is called once, with that item.